A settings test that edits the configuration file, flipping PassiveMode from false to true, and expects the companion to notice is flaky. Sometimes it fails because it sees an earlier change notification that still holds the old value. The test should reliably confirm that the companion picks up the edited value.

Right now the test subscribes to PassiveMode changes on the companion's IConfigurationManager. It completes the TaskCompletionSource with whatever value the configuration holds on the first Changed event, then asserts that this value is true. The core can make its own first write to the configuration file after the companion subscribes, and the resulting change announcement arrives before the test's edit. That first event carries false, so the task completes with false and the assertion fails, even though the real edit would arrive moments later.

I'll make the handler ignore any notification where PassiveMode is still false. The task then completes only when the companion actually reports true, and the separate assert goes away because completion itself is the proof. A test that never sees true will hit the Bounded timeout instead of passing. I'm not trying to suppress the core's write. The test should tolerate extra notifications, much as the core test now waits for state messages instead of reading them at once.